The image list item factory nested in TLMDImageListItem has a meaningless class name and singleton field name. The same holds for its parent factories. Callers cannot tell what these types hold. We want descriptive names that match the other item factories, so the factory hierarchy is readable and easy to maintain.

Today the nested factory class fa derives from TLMDListItem.ListItemFactory. It keeps its shared instance in a static field aep, which its static constructor fills before it runs TLMDImageListItem's class constructor. It points FClassParent at ListItemFactory.aeq. The names are unclear, while sibling factories such as BitmapListItemFactory and WaveListItemFactory already use a descriptive class name and an Instance field. I will rename fa to ImageListItemFactory and aep to Instance. This matches the siblings and needs no new wrapper or alias.

Since the base ListItemFactory is also getting an Instance field, the derived static field should be declared with new. That hides the base member on purpose and avoids a hiding warning. The behaviour stays the same. The same object is created in the static constructor, and the class parent is still the base factory's shared instance.

Every reference has to follow the rename. That includes TLMDImageList's constructor, both where it sets FListClass and in the RegisterClass call. Other references in files I haven't looked at still need a search. Nothing here has runtime behaviour to test. A build must succeed, and a simple check could confirm that ImageListItemFactory.Instance is not null and that its FClassParent is ListItemFactory.Instance.